The image outline polygon builder misbehaves in two cases. When an image rectangle is being moved, the pending new rectangle still gets included as an extra rectangle. A genuine outline corner at (0,0) is also treated as "no next point", so the polygon is wrongly marked invalid. Both cases should produce correct outlines.

The loop over rectangles gets an extra pass whenever newRectangle.Width is greater than zero. On that pass, where i equals imageRectangles.Count, it uses newRectangle. This happens even when movingImageRect is set. During a move, the new rectangle probably should not be added as a separate shape, so I gate the extra count on movingImageRect being null as well as on the width. I also update the comment to say so. The index check against imageRectangles.Count can stay as it is, because the extra pass no longer happens during a move.

In the tracing loop, GetNextWorkPoint's failure is detected by comparing nextWorkPoint.Point with Point.Empty. That means a real corner at the origin is rejected and invalidPolygon gets set. A WorkPoint carries a Count, and a Count of zero can serve as the marker instead. I still need to confirm that GetNextWorkPoint returns a zero-Count WorkPoint on failure and never returns one with a zero Count for a real point. Tests should cover an outline with a corner at (0,0), and a move that happens while newRectangle has a width.